When a batch of point measurements times out, or the instrument reports a different number of points than were requested, nothing gets paired with its requested name. The batch still reports success, so callers treat a failed or partial measurement as complete. Such batches should report failure.

Right now the method pairs names by position. It does this only when names.Count equals pointsAddedNames.Count and the count is above zero. Whether or not that pairing runs, it then sets ret to MPError.ErrorCode.MP_TASK_SUCCESS unconditionally. So a timeout, or a point that never arrives, leaves the lists unequal or empty, and it still comes back as success. The comment already admits this. The simplest fix is to move the success assignment inside the matching-count branch, so success is only reported when pairing actually happens. Everything else keeps whatever failure value ret already holds. I need to check where ret is initialised earlier in the method, since that value becomes the result on the failure path. It is probably a generic error code, but I haven't confirmed that.

One open question is the per-point "continue" inside the loop. A point skipped there still leaves ret as success, so that case is probably still worth a look. I'll update the comment to describe the new behaviour.

Tests should cover three cases. A timeout with zero points must not return success. A count mismatch must not return success. Equal non-zero counts must still succeed.